The master's general settings view model does not build against the current mode enumeration. It compares the connection mode against names such as Offline, EthControl, Remote and CaptureFile, and those names do not match what the enumeration now provides. Other view models refer to the same modes by yet different spellings. Switching modes, enabling the adapter, IP, port and file fields, and warning when the master is not connected should work exactly as before. The mode names should be consistent across the code base and follow its usual E-prefixed enum style, as with EWelcomePageMode.EOff, so the project compiles again.

This view model decides almost all of its state from CurrentMode. The enable checks for the network adapter, IP address, port, master instance, local ENI file and capture file browsing are true only while the mode is Offline. The constructor sets IsLocalConnected, IsRemoteConnected and IsCaptureFileConnected from the stored mode. LocalConnect, RemoteConnect and CaptureFileConnect each toggle between their own mode and Offline. VerifyNetworkSelection treats EthControl, Remote and CaptureFile as connected. Each of these reads a member of EcDeviceCfgSettings.MasterMode by name, and those names are the source of the build failure.

The mode enumeration is now named consistently, but its callers are not. This file uses Offline, EthControl, Remote and CaptureFile. The tree view model uses EPc, EPcap and EPcapfile. The master unit view model compares against CLIENT_MODE_MASTER_REMOTE, and elsewhere Online appears. Neither set fits the E-prefixed style the code already uses for EWelcomePageMode. I'm aligning every reference to one set: EOffline, ELocal, ERemote and ECaptureFile. I could add the old names back to the enumeration as duplicate values. That would keep this file compiling, but it would leave several spellings for one mode, which is the confusion I want to remove. So I'm renaming at the call sites.

The mapping needs care because not every name carries over directly. EthControl becomes ELocal. The surrounding code confirms this: it feeds IsLocalConnected, is allowed by CanLocalConnect, and is what LocalConnect toggles to. Remote becomes ERemote and CaptureFile becomes ECaptureFile, and Offline becomes EOffline. The comments that name EthControl I'll reword to the new names so they don't point at members that no longer exist. The logic stays exactly as it is. The conditions, the toggle expressions, the SetToOperational = -1 reset and the welcome-page steps keep their current form.

One edge case is the constructor's fallback. When WinPcap is missing or no adapter is present, a stored local mode is changed to offline in memory before the connect flags are derived. It has to test for ELocal now, or the fallback would quietly stop firing. A bigger question is how the mode is persisted in the settings data. If it is written by member name, renaming the members may stop existing settings files from loading as the right mode. If it is written as a number, nothing changes as long as the values stayed the same. That needs a look in the settings serialisation before I consider this finished.

Several other files need the same treatment in the same pass, or the build still fails. The tree view model needs its capture-file check, its remote fallback and its PDO/MDP scan guard updated. The master unit's worker sleep time selection also needs updating. The command handler that sets the mode after loading a configuration needs updating too. Those files also reference other enumerations with renamed members, such as ECaching, EMenuType, EcCmd and the master unit state, and they need aligning as well. I'll let the compiler list anything I miss.

Tests should show that behaviour is unchanged. Starting from the offline mode, LocalConnect should move to local and back. RemoteConnect and CaptureFileConnect should do the same with their modes. CanLocalConnect should reject the remote and capture-file modes. VerifyNetworkSelection should return false only in the offline mode. A stored local mode with no adapters should come up offline, with all three connect flags false. If the mode is persisted, a round trip of a saved settings file should keep its mode.